The user-check path that calls sp_GetProvjeraKorisnika opens a TcpClient and a SqlConnection but does not reliably release them. When anything throws after they open, they stay open. Repeated checks can leak sockets and pooled database connections. Both should be released whenever that block exits.

Right now the code shows the loading dialog and waits briefly. It then constructs a TcpClient to ParametriTMP.IpAdresa and Port, gets a SqlConnection from Konekcije.getSqlServer_Konektor and opens it before running sp_GetProvjeraKorisnika. Neither object sits in a using scope. If the query or the reader fails, control probably jumps to a catch with both still open. The socket then lingers, and the pooled SQL connection is only reclaimed whenever the finalizer runs.

I'll turn both into C# 8 using declarations, as I'm doing at the other TcpClient/SqlConnection sites. This ties disposal to the end of the enclosing block without re-indenting the body. It is also simpler than adding a finally with null checks. Using variables are read-only, so any later assignment such as tcpClient = null would no longer compile. I still need to check this block for one and drop it. An existing explicit Close stays harmless. A test should force the stored procedure to fail several times in a row and confirm that later checks still get a pooled connection.